Several test classes (the alignment, plot, algorithm, service and data-management tests) each declare their own private copy of the same three-peak array: peaks at 2, 5 and 8 minutes. Any change to the standard synthetic run means editing every copy and hoping they stay in step. The tests should share one definition of the standard run's peaks, so all of them build the same chromatogram from a single place.

Today AlignmentTests, like its sibling test classes, holds a private static Peaks array of (time, height, sigma) tuples: (2.0, 100.0, 0.05), (5.0, 200.0, 0.05), (8.0, 50.0, 0.08). It passes that array to RunFolder.Write, directly for the method folder and shifted for the late run. The shift adds (2 + 0.6·t)/60 to each time, which is 2 s late at the start. Because the values are copied across classes, nothing ties them together. A tweak in one class would silently leave the others testing a different signal.

RunFolder is already the shared helper that writes run folders and owns constants like Step. So I'm putting a public static readonly Peaks there, with a doc comment giving the units (minutes for time and sigma). Every class then refers to RunFolder.Peaks. I'm keeping the field readonly and not exposing a factory, because callers like the Runs helper here and the plot series builder only read it, passing it straight to RunFolder.Write or through Select to derive new arrays. Nobody mutates it in place. The values must stay exactly the same so each test's expectations still hold. The existing tests, unchanged in their assertions, are what pin that down. If they all still pass with the shared field, the move is behaviour-neutral.